The conditions editor tests only open the window and leave it with Cancel. The Add and Ok paths are never tested, because they compile conditions with the VB compiler, which used to be missing under Mono. A vbnc is now on the PATH, so I want a test that works the way a user does. It should create a new condition in the window, give it a name and an expression on a profile variable, add it and confirm with Ok. The returned conditions stream must then hold that condition with its variable written as the profile key.

Today the test class drives PluginLauncher the way FX Builder does: Initialize, then LaunchPlugIn. Its one scenario checks that the existing conditions, variables and stream come back unchanged after Cancel. The class comment says Ok compiles every condition and that Mono lacks vbnc. With vbnc now reachable through .ci/bin on the PATH, that reason is gone, and the comment should instead say that Add and Ok compile the conditions. The real gap is the round trip. A user names a condition and writes an expression against a variable such as nciHvacMode. The editor has to turn that name into the key that is stored, and the key here is PGeneric_Profile\CPS\CP2, which contains backslashes. The key pattern in the conditions conversion code does not accept backslashes, so it needs widening before such an expression can survive compile and conversion.

To reach New... I use reflection on MainForm's private addToolStripMenuItem and call PerformClick. The form offers no public hook, and that is the item the user clicks. The name goes into txtConditionName and the expression into _txtSyntax. Then come btnApply and _btnOk. Each click can raise a message box, so I wrap it in a small Click helper. The helper arms the answering timer, clicks, and stops the timer at once, so a leftover timer cannot answer some later, unrelated box. For that, Host.AnswerMessageBox has to return its Timer instead of void, and its comment should say to stop the timer where no box may come. After the click the helper reads lvErrors. If any entries are there, it throws them joined together, so a syntax or compile failure shows the editor's own messages instead of a vague assertion.

Ok needs a "Yes" answer. Mono raises a modal form's closing events as soon as a button sets its DialogResult, so the exit prompt appears right then. If anything inside the shown-handler throws, the window would stay modal and hang the run. The catch block therefore answers "Yes", presses _btnCancel and rethrows, and Host.ThrowIfFailed then surfaces the failure.

The assertion loads the returned stream as XML. It checks that the Expression of the Condition named Cooling reads exactly %PGeneric_Profile\CPS\CP2% = 3. That pins down both that the condition was added and compiled, and that the variable name was converted back to its full backslashed key. Using SampleProfile keeps the key fixed and predictable.